Movement packets sent over the room's UDP channel carry only the avatar's position and facing. Other clients cannot tell whether the player is walking instead of running or is strafing, so remote avatars cannot animate correctly. The packets should also carry those two states.

Right now Update in NetworkUDPManager waits until the channel is open, the send interval has passed and the avatar's position or rotation has changed. It then records the sent position and rotation and builds a MovementHighLatencyPacketBuilder with only WithPosition and WithRotation. The builder probably already supports more fields. The walk-only and strafe state lives on the MovementSystem.Movement component, which the avatar may hold on a child object. So I look it up with GetComponentInChildren at send time and ask ContextGetWalkOnly and ContextGetStrafeActivated. If no Movement is found, both flags are sent as false and the send is never skipped. I am not caching the component, because the avatar can probably change. The lookup happens at most once per send interval, so its cost is small.

One thing stays the same: sends are still triggered only by changes in position or rotation. Toggling walk-only while standing still therefore goes out with the next movement, not right away. I am accepting that delay. The receiving side needs a check to make sure it reads these flags. A test should confirm that the flags appear in the binary packet and that a missing Movement gives false for both.